The settings menu opens several screens, but only some of them have database-backed tests. Two of the most important are still untested: "Landaro settings" and "Brugere". For "Landaro settings", I want to know that saving stores the company's finance settings, such as the rounding limit. I also want to know that a restricted user's save leaves those settings untouched. For "Brugere", a new user created with a password should be tied to a new employee of the company and then be able to log in. These screens hold company-wide configuration and access, so a silent regression there is costly.

This test class already drives screens from the settings dispatch against the test database. Its constructor sets GlobalVar.ConnectionString and GlobalVar.ActiveId to company 1. It also writes the connection file by hand as an inline XML string. The newer inventory, finance and customer test classes all write that file through DatabaseTests.WriteConnectionFile. I'll switch this constructor to the same helper so the file format lives in one place and cannot drift between test classes.

The screens can't be tested through public methods. The editors and the toolbar manager are fields, and the save logic sits in the ribbon handler ultraToolbarsManager1_ToolClick. I'll follow the pattern of the other test classes. A Field helper reads a control by name through reflection, and a Tool helper invokes the toolbar handler with a ToolClickEventArgs wrapping a ButtonTool of the given key, the way a click would. Unlike the other classes, I include public fields in the lookup as well as non-public ones, because the designer may have made some of these controls public.

Both saves open modal dialogs. The settings save ends with a confirmation box, and the user save may ask for an employee. A dialog shown from the toolbar handler would block the test, so I start a WinForms timer on the same thread before invoking save. While the modal loop pumps messages, the timer looks through Application.OpenForms for a modal form other than the screen and sets its DialogResult. For the users screen the timer handles Prompt_select_employee on its own: it ticks cbx_auto_create_employee and confirms, so the branch that creates an employee actually runs. Any other modal box just gets OK.

For landaro_settings_form, I'll open it for company GlobalVar.ActiveId and a given user id. I set tb_max_amount_to_round to 37, save, and read ParmIniFile from Parameters where ParmName is 'finance_settings' and Company is 1. With user 0, the stored XML should hold 37 at settings/general/max_amount_to_round. I parse that value with the invariant culture so a Danish decimal separator can't break the comparison. The edge case is a user id above 0. As I understand the screen, that hides every group except inventory and production, and only visible groups are saved, so no finance row should appear. Exec then probably returns null, and Convert.ToString turns that into an empty string. Both tests clear the row first so leftovers can't mask a missing save.

The users test needs more setup. The entity connections and the login read GlobalVar.Datasource, Database, DBUser_ID and DBPassword rather than the connection string, so I fill them from a SqlConnectionStringBuilder over Conn, as the program's start would. Setting Text on a bound UltraTextEditor doesn't reach the bound object until focus leaves the control. So for login name, name and password I call WriteValue on the "Text" binding myself. After the save, the assertion should pin down exactly one Medarbejder row for company 1 whose user_id points at the new AppUsers row.

Then comes the real proof that the password was stored usably. I open UserLogin.LoginForm and select the new user's Id from AppUserList in CbLoginUsers. I type the password and PerformClick on buLogin. The expected result is DialogResult.OK and LoginName "tstbruger". The employee and user rows are deleted both before the test and in a finally block, so a failed run doesn't poison the next one.